A project should be able to ignore the shared attachments folder setting and store its attachments in the default folder instead. Today, any non-default AttachmentsFolderPath in the project settings is always used. When the ignore option is toggled, the folder should be resolved again on next use rather than staying stuck on the old result.

Right now the folder resolution decides to go straight to the default attachments folder only when IsDefaultAttachmentsFolderPath says the configured Project.ProjectSettings.AttachmentsFolderPath is null, empty or default. Any other value is taken as the shared path and tried. There is no per-project way to opt out. The result is then kept in _attachmentsFolderPath and _attachmentsUri, so even if an opt-out existed, flipping it would not be noticed. I'll OR a Project.IgnoreSharedAttachmentPath check into that same early decision. That treats the ignored case exactly like an unset path: the default folder is used, and as the existing comment says, this does not count as fallback mode, so IsAttachmentsFolderInFallbackMode stays false. That seems right, since ignoring the setting is deliberate and not a failure.

For the caching, I'll add an internal ResetAttachmentsFolderPath that nulls both cached fields, so the next request works the folder out again. The code that changes IgnoreSharedAttachmentPath on Project has to call it. I still need to check whether existing attachments should also be moved when the flag flips, the way the default-folder move path does elsewhere. Tests should check three things: with the flag set, a custom path still resolves to the default folder; fallback mode stays false; and after a reset, the resolved path follows the new flag value.